When an item stack is moved into an inventory and only part of it fits, the split entity that was created for the move can be left behind. It holds the unmoved remainder, which also stays on the source, so the amount is duplicated. It should be discarded.

In the partial-move path, the source keeps the remainder, because ApplyDelta subtracts only movedAmount from mSourceItem's stack amount. The sourceSplittedEntity, though, was probably created to carry mSourceAmount. When it merges only partly into existing stacks and never lands in a slot of Target, it keeps existing with the unmoved count. That leaves an orphan entity whose amount the source already holds. I destroy it through gameworldInstance.EntityService.DestroyEntity only when movedAmount < mSourceAmount and inventorySystem.FindSlotOfItem(Target, sourceSplittedEntity) returns null. A placed split entity is a real item in Target and must survive. A full move is left to the existing flow.

I still need to check where the split entity is created and whether other branches leak it the same way. A test should request 10 where 6 fit by merging only. The source should drop by 6, and no split entity should remain anywhere. The split entity must still survive when it does occupy a target slot.